Several small faults in the data records need fixing, each with a test so it stays fixed. A record built for writing to the session log should report the time it was given. A progress file that has a stray non-progress line, such as "Saving to central", should still be read, and the last value should still be used. Comparing an alert or a central-access record with null should give false rather than fail. A copy of a central-access record should count as the same entry in a hash set. The request user list should not drop "bob" just because "jimbob" comes first.

The user-list fault is the clearest. To build UserString, the code walks StatusList and skips a user when result.Contains(user + ", ") is true. Once "jimbob, " is in the string, "bob, " matches inside it, so bob is treated as a duplicate and left out. The fix is to prefix the accumulated string with the CommaSpace separator and wrap the name in it before searching. A name then only counts as listed when it stands whole between separators. I prefer this over splitting and rebuilding the list because the later two-character trim, which assumes CommaSpace is two characters long, keeps working unchanged. My test builds a request for alice and jimbob, adds parts for bob and jimbob, and expects exactly "jimbob, bob".

The other faults sit in code I still need to look at. The tests pin down the wanted behaviour. In the round-trip test I add a check that the written SlogRecord's Time equals the time passed in, not just the time of the record parsed back. For the progress file I write three lines to a temp file: "sent = 10", then "Saving to central", then "sent = 60". I build the ProgressFile with a range of 10 to 110. ReadFile must return true and Progress must be 50, which is the last sent value placed in that range. So the middle line has to be skipped rather than stop or break the read.

For record comparison I add a test class that calls Equals(null) on an Alert and on a CentralAccess and expects false. It also puts a CentralAccess and CentralAccess.Copy of it into a HashSet and expects a single entry. That only passes if the two compare equal and also share a hash code, so GetHashCode probably has to agree with Equals. The HashSet needs System.Collections.Generic imported.